Nothing checks that the expenses grid's Excel export from the filter bar produces a usable sheet. The grid shows two "Baja" columns (the expense's and the operation's) and two "Id" columns (the expense's and its manager's). If they are not told apart, the export can collide or raise errors. I want an automated check that exporting runs without any message, gives each of those columns its own header ("Id", "Id gestor", "Baja", "Baja operación"), and includes the expense rows.

The expenses grid, frmGastosGrid, has a filter bar, uiFiltro, of type UIFiltroVentana. Its PreparaExcel method writes the visible columns into an ExcelInterfaz, using each column's header as its name. The expense and the operation both carry a Baja, and the expense has its own Id as well as its manager's, so this grid is probably where duplicate or empty headers would show up. The other J20 tests cover the summary and other behaviour, but none exports. I don't plan to change production code. I'll add a test that pins down what the export should produce, so a later rename of a column header or a change to the grid's binding can't silently break it.

The test builds an operation with OperacionYProyecto and two expenses with GastoDeLaOperacion, keeping the returned strings so I can look for them in the sheet. It opens the grid for that operation, shows it and pumps DoEvents so the columns exist. It then calls PreparaExcel on a temp .xlsx and saves it, all inside Mensajes so any dialog or error gets caught. The test asserts that no messages appeared, then reads the file back with EPPlus. It collects every non-null cell of the first worksheet as a string and asserts that the four headers and both expense values are a subset of those cells. A subset check keeps the test tolerant of extra columns. A finally block deletes the temp file, and the path uses a GUID so parallel runs don't clash.